A search by code or by function code currently gets a key word search entry in the smart history. Replaying that entry does not run the search again, so the list fills with entries that lead nowhere. Only genuine key word searches should be recorded.

Today the search path adds a SEARCH_KWD entry to CurrentPublication.SmartHistory whenever Criteria1 + Criteria2 + Criteria3 is non-empty after SetCriteriaFromTextPad. That excludes only the empty search. A search filled in through the code field or the function code field still passes, and Replay does not run those. I would not make Replay handle them. That means a larger change, and the entry type is a key word entry anyway. So I narrow the condition: record only when Criteria1 (field 10) is set and Criteria2 + Criteria3 is empty. The empty search still falls out. A key word combined with a function code, such as "battery" with "21", is also left out, because Replay would probably only run the key word part.

The history test should pin this down. After opening ENGINE START and a unit by link, it runs three searches: the plain "voltage" search, a code-only "NP-002" search, and the mixed "battery" plus "21" search. The assertions should show that only the "voltage" search appears, and that the comment above the test says the same.